The feast registry keeps a lookup keyed by the food object's name, but nothing reads it. This dead bookkeeping adds clutter and one more map to keep in step. Please drop the unused lookup while keeping piece and portion lookups working exactly as they do now.

At the end of registration the code stores each FeastInfo in three static dictionaries, all using StringComparer.Ordinal. They are keyed by piece.name, by food.gameObject.name and by portion.name. _byPiece and _byPortion are probably what the lookup paths use. _byFood is written in the registration method but, as far as I can tell, never read. It only holds another reference to the same info, so it costs memory and makes the reader wonder which keys matter.

I'll delete the field and its single write and leave the other two maps alone. The food variable is still used elsewhere in that method, for example to get the shared data, so it stays. Before removing the field I need to search the project for any other _byFood reference, including any clear or reset code, because a leftover use would break the build. A test should register a feast and confirm that piece and portion lookups still return the same FeastInfo.